Queue cmdlets have gaps that show up in scripts. Piping a queue to Set-WMQQueue with both -Force and -WhatIf should only report what would happen, but the change may be applied anyway. Set-WMQQueue should also be able to set DefaultReadAhead, PropertyControl and DefaultPutResponseType, and those values should show on the next Get-WMQQueue. Get-WMQQueueStatus on a queue that has never had a message put to it should still work, with LastPutDateTime set to DateTime.MinValue. Scripts need to be able to rely on -WhatIf, on these attributes and on status of fresh queues.

Today the queue round-trip test creates one queue of each type, changes the model queue's description with -Force, reads it back, and removes it. It never runs -WhatIf, and it only covers description, maximum depth and remote queue name. The status test only asks for status after three messages have been sent, so it never covers a queue that has had nothing put to it.

For -WhatIf, my guess is that -Force skips the confirmation path in a way that also skips the WhatIf check. -Force should only suppress the confirm prompt, while ShouldProcess must still be consulted so that -WhatIf blocks the change. I will make that order hold in Set-WMQQueue and in the other setters that take -Force. Listener, namelist, service and topic cmdlets get the same -WhatIf checks, so the fix belongs in shared code, not in each cmdlet. I prefer that to testing for WhatIfPreference inside each cmdlet, which would copy the logic and could drift.

For the status, a queue with no puts probably returns empty last-put date and time fields, and combining them into a DateTime likely fails or gives a wrong value. Mapping empty fields to DateTime.MinValue gives callers a stable sentinel they can compare against, rather than an error or a null they would have to guard. The same conversion should still give today's date once messages arrive, and the existing assertion already checks that.

The three new queue attributes need setter parameters that map to the right selectors and enum values. The round trip has to read back as Yes, None and Async. Because the test joins them into one string, any enum that prints differently will show up at once. The other setters gain parameters too, so I need to look at how they share the mapping code: the queue manager's ClusterSenderMonitoring and the channel's MCAUserIdentifier.

In the queue tests, a -WhatIf set of the description to "other" runs between the real change and the read, so the read must still give "changed". A new line "YesNoneAsync" comes before the final count of 3. In the status test, the first line becomes "True" for the MinValue check before any send. So the depth line moves to index 1, the handle status line to index 2, and the closing status line starts at index 3. The test must also still run with no errors.